Two font problems need fixing. A font loaded from raw bytes ignores the requested style (bold, italic and so on), so text does not render the way it was asked for. Embedding a substituted standard font also uses the wrong font data. Both should give the font the caller asked for.

CreateFromBytes builds an EmbeddedFont from a MemoryStream over the bytes, passing size and style, and wraps it in a FontHandle. The embedded-copy path in the same class constructs its EmbeddedFont the same way and then calls embeddedCopy.jto(font.ajwl()) explicitly. That strongly suggests the constructor's style argument alone does not fully apply the style, and jto is what does. So in CreateFromBytes I keep the handle in a local, call handle.font.jto(style), then return it. This mirrors the existing pattern rather than changing EmbeddedFont's constructor, which other callers probably rely on.

In the substitute path, the embedded copy is built from standard.Substitute.Data. Substitute appears to offer GetFontFile(), which probably returns the actual font file bytes instead of a raw or differently shaped payload. I'll switch to that, but its exact behaviour still needs a look. Tests should load a font from bytes with a bold or italic style and check that the resulting font reports that style. They should also embed a substituted standard font and check that the embedded copy loads and keeps its size and style.